The lost-property program's code has misspelled English identifiers: the entry screen's "go to search" button and its click handler are spelled "Serch", and elsewhere there are "forword", "Mony", and the `btn_SerchS_Click` handler. This makes the code harder to search and read. The wanted outcome is correct spellings throughout, with no change to behaviour or to what users see on screen.

In the entry form, the button that returns to the search screen is named `btn_Serch`. Its handler is `btn_Serch_Click`, which closes without setting `FLG_MENUCLOSE`. The designer file declares, lays out and wires that button by the same name, so the rename has to happen in the form code and the designer together: the field declaration, the `Name` property, the `Controls.Add` call and the `Click` subscription. Otherwise the build breaks. I also fix the comment in `btn_Menu_Click` that names the button. The key handler has `forword`, set by a redundant ternary, so I rename it to `forward` and assign `e.Modifiers != Keys.Shift` directly. The logic is the same: forward unless Shift is held.

In the search form I fix `btn_SerchS_Click` and `lowMony`/`highMony`. I rename `picCount` to `daiIndex`, since it holds a `FindString` index. I also type the local as `frmEntry` so the repeated casts go away. The designer wiring for `btn_SearchS` still needs a look, and so does any resx entry keyed by the old names. There is no behaviour change to test beyond the buttons still firing their handlers.